The activity trial grid, which lists one row per video with its subjects, status and variable columns, still targets the old activity data classes and the old event names. The experiment, subject and measurement classes it now runs against use a different naming and a different set of application events, so the grid no longer fits them: its rows would not refresh when measurements are added, removed or reshaped, or when a trial is selected. The grid should work with the current experiment model and events, show the subject variables chosen for video analysis, and keep its rows current.

Today the grid holds a map from activity trial to row index, builds one read-only column per variable returned by GetVariablesSelectedForMeasurementType for independent variables and the Video measurement type, and fills one row per entry in the experiment's ActivityTrials. Every type it touches carries a trailing "1": the trial, experiment, subject, measurement and variable classes, and the subject and measurement base types inside the event hints. Its event handler listens for playback start and stop, measurement created and deleted, IV definition changes, start/stop frame changes and an active-trial-selected event. The Add Videos dialog reads and stores its last used folder under MeasurementType.Video.

The data side now uses a different vocabulary. The experiment class has no suffix and exposes ActivityTrials, HasActiveActivityTrial and the active trial. The subject raises ItemsAdded plus MeasurementsAdded when it adds a measurement, ItemsRemoved plus MeasurementsDeleted when it deletes one, and MeasurementChanged when a shape changes, with MeasurementsAdded, MeasurementsDeleted and MeasurementChanged each carrying an NZCBaseSEventHint over NZCBaseSMeasurementBase. The experiment saves trial data through GetTrialMeasurementDataFolder with MeasurementType.VideoAnalysis. The grid's old event names will never fire, so it would go stale or would not build at all.

I could keep the grid on its old names and add aliases or an adapter that turns the new events back into the old ones. That would leave two vocabularies for the same concepts and hide which event actually drives a refresh. I would rather move the grid onto the new names directly. That means switching every type reference to the unsuffixed classes and changing the hint casts to the unsuffixed base types. The button-state refresh should follow the action-progress events for acquisition mode and measurement calculation. A full refresh should follow the item and measurement add/remove events and SubjectDependentVariableValuesChanged. The per-row update should hang off MeasurementChanged. SetActiveTrialCheck should run on ActivityTrialSelected. The variable columns should come from subject variables selected for VideoAnalysis, and the media folder should be read and written under VideoAnalysis too.

There are edge cases. The hint checks still throw ArgumentException when the hint is not the expected generic type, so the measurement hint type has to match what the subject sends exactly. The map is keyed on trial references, and trials from Open are linked back to the experiment, so measurement.Subject.Trial should resolve to the keyed instance. SetActiveTrialCheck indexes the map directly with the active trial. If the selection event arrived before the rows were rebuilt, that lookup would fail. The main window subscribes ahead of the module, probably so the video loads first, but it is worth confirming that the grid is populated by then.

Several things still need a look. NZEventTrialAcquisitionStatusChanged, NZEventIVDefinitionLayoutChanged, NZEventSubjectsLayoutChanged and NZEventExperimentOpened stay in the switch, and I need to check they are still sent. SetIVValues calls GetIVValuesString on the trial, and that has to exist on the new trial class for subject variables. Get/SetLastUsedMediaFolderForMeasurementType must exist on whatever Experiment resolves to, because the new experiment stores a single LastUsedMediaFolder. The member and method names still say "IV" even though the columns are now subject variables. That is cosmetic and can wait.

A test should add a measurement through the subject and check that the grid rebuilds. It should reshape a measurement and check that only the owning trial's row updates. Sending MeasurementChanged with the wrong hint type should throw. Selecting a trial should mark its row as active. The variable columns should match the subject variables chosen for video analysis. Adding videos should store the chosen folder under VideoAnalysis, and the next dialog should open there.